Code that needs the VSTO host item of the active Word document currently has to fetch the interop document and convert it by hand each time. Callers want a single static helper, next to the existing Word-document lookup, that returns the VSTO document and reports false when no document is active.

This static class already has TryGetWordDocument, which hands back the active interop Document and returns false, with wordDoc set to null, when there is none. Anything that needs the Microsoft.Office.Tools.Word.Document, such as DocumentViewModel, which wraps the VSTO document, or control lookups through its Controls collection, must repeat that call and then convert the result. A GetVstoDoc extension on the interop Document, which goes through Globals.Factory.GetVstoObject, is being introduced in the Extensions namespace, so this file needs that using.

I'll add TryGetVstoDocument, which reuses TryGetWordDocument and calls GetVstoDoc only on success. It succeeds only when the result is non-null, so a null from the factory also counts as failure. I'm reusing the existing lookup rather than reading the application's active document again, so "no active document" means the same thing in both helpers. The full Microsoft.Office.Tools.Word name avoids clashing with the interop Document that is already imported. A test should show that it returns false and null with no document open.